The API manager can only post string key/value pairs, so a feature that needs to send multipart form data, probably including binary content, has to build its own request and loses the shared token, lost-connection and answer handling. Callers should be able to post a form through the same manager.

Today every post goes through the Dictionary<string, string>-based Post and PostNoRepost. They hand the data to Send, with REPOST_ATTEMPTS or a single attempt. A string dictionary cannot carry file or byte fields, so I am adding an overload of Post that takes a WWWForm. I will not convert the form into a dictionary, because that would drop exactly the binary parts that make a form worth using. The new path skips Send, so it has to add the ApiToken to the form itself. I only add it when the token is non-empty.

I send the form once, with no repost loop, because re-sending a large form is costly. On a network error I show the lost-connection modal and call onFail only if it is given. Everything else goes to Answer, with the same final flag the dictionary posts pass, so HTTP and server errors are handled in one place.

A test should check three things:
- The token field is present when a token exists and absent when it is empty.
- A null onFail does not throw on a network error.
- A successful reply reaches onSuccess through Answer.